In the CSS pane, Delete on the context menu runs the same handler as the page editor's clear command instead of deleting the CSS selection. Typing in the CSS pane also doesn't update the style.css the preview reads. Delete should act only on the CSS selection, and style.css should stay current while typing.

In the designer setup, deleteToolStripMenuItem2, which belongs to the CSSMenu attached to cssed, has its Click wired to this.clear. That is probably the same handler the main editor uses, so it can act on the page text rather than the CSS selection. The fix is a small deletecss handler that sets cssed.SelectedText to empty, matching how pastecss works, and wiring the menu item to it. I could reuse clear with a sender check instead, but a dedicated handler is clearer. Separately, cssed has no TextChanged hookup, so style.css only gets written by other actions. I'll attach the existing ToCSS handler to cssed.TextChanged.

Tests should check that copy, cut, paste and delete from the CSS menu change only cssed and leave TextEd's text alone. They should also check that setting cssed.Text leaves style.css with exactly that text.